The Effects sample scene throws an exception on load. The object pools create a Player copy that looks for the game's managers, and those managers are not in this scene. Effects should load without any logged exception while the HitFX, MapManager and FbSetting behaviour stays as it is.

Right now Effects builds only a small set of parts. It adds DataManager, ObjectPoolManager and UITextureSpriteManager, then a HitFX object with SpriteRenderer and HitFXTest, and then the Map object with UITexture and MapManager. The pools hand out a Player copy that expects the game's managers to exist. Those managers are set up by the Main scene, so in this stripped-down scene the lookup fails and an exception is logged. I could add each missing manager by hand, but I would likely miss one, and the list would drift from Main. Instead I will reuse MainScene.Build. That means making it internal rather than private, and it probably already adds the three managers, which lets me drop the separate Add calls.

Order matters. MapManager.SetMap works on the scene's first UITexture, so Map has to be added before Main builds its own UI. HitFX goes in after Main. The existing test, where SetMap 3 gives BG3 and HitFXTest goes inactive, should keep passing. I will add a test that starts Effects, waits 0.1, and asserts that nothing containing "Exception" was logged.